When pages are copied to the clipboard, the RTF and plain-text exports are placed there as raw MemoryStream objects. As a result, other applications pasting the content get nothing usable. Copied pages should arrive as ordinary text and RTF strings, so that pasting into an editor or word processor works.

Right now CopyPagesToClipboard runs FormatClipboardData twice, once with the RtfExport type and once with the TextExport type. It then passes each returned MemoryStream directly to data.SetData for DataFormats.Rtf and DataFormats.Text. For those two formats the clipboard expects a string. A stream object is probably not converted into one, so Clipboard.GetText and GetData(DataFormats.Rtf) on the receiving side come back without the exported content. The fix is a small static helper that turns the exported bytes into a string. It reads from a fresh MemoryStream built from stm.ToArray(), not from stm itself, so it doesn't matter where the export left the stream's position. FormatClipboardData can return null, so the helper passes null through instead of throwing. I'm leaving the try block that follows as it is.

The test should build a document, copy page 0 and assert two things. Clipboard.GetText has to contain "Hello world", and the RTF data has to be a string that starts with {\rtf.